In BonusAndCoinTokenGroup, the list that holds spawners not yet given a bonus or coin for the current hole is named notDestroyedToken. The name is misleading. Nothing in this setup code destroys anything, and the list holds spawners, not tokens. Readers can easily think it tracks live tokens, which makes the hide-the-rest step at the end harder to follow. The list should be renamed to say what it holds: spawners still unassigned for this hole. Behaviour must stay exactly the same.

The setup code copies every entry of spawners into a list. It then picks one spawner for the bonus, using the seed modulo the count, and removes that spawner from the list. Next it walks the spawners again and hands tokenCoinPrefab to those still in the list until holePickupCount reaches zero. Finally it calls SetActiveRecursivelyNoAlloc(false) on whatever remains. So the list means "spawners not yet chosen for this hole", and the name notDestroyedToken says nothing of the sort. Nothing is destroyed here, and the elements are TokenSpawner objects, not tokens.

I'm renaming it to unusedSpawners. The name matches the element type and the role the list plays, and it reads well in the existing comment about spawners chosen for neither bonus nor coin. I considered a wider cleanup, such as swapping the list for a boolean array or a HashSet to avoid Contains and Remove on a List. That would change behaviour-adjacent code for no stated need, so I'm leaving the logic alone. The capacity argument of spawners.Length, the seed clamp and the loop structure all stay as they are.

The variable is local to this method, so every use sits inside this block: the declaration, the fill loop, the removal after the bonus pick, the Contains check and removal in the coin loop, and the final hide loop. No other file should reference it. A quick search for the old name is still worth doing in case it appears in comments elsewhere. No new test is needed beyond existing coverage. If one exists, it should still show that one bonus is placed, at most holePickupCount coins are placed, and every other spawner ends up inactive.